A professional in a gym's medical module has no way to see which patients' clinic histories they left unfinished, meaning consultations still in edit mode. Each client with a pending consultation should appear once, showing the client's identification and name and pointing to their most recent pending consultation. Without this, incomplete histories are easy to forget and stay open.

A pending clinic history is a MedicalConsultation with bitEditMode true, filtered on the consultation's ProfessionalID. The gym scope has to come from the ClinicHistory row reached through ClinicHistoryID, because cdgimnasio sits there. The client's display name is not in either table. I look it up in gim_clientes by cli_identifi and cdgimnasio and join cli_nombres with cli_primer_apellido. A correlated FirstOrDefault keeps a client who has no matching row, with a null name, instead of dropping them as an inner join would. The print-log query for the same module resolves patient names the same way. The result fits the existing eGenericEntity shape: key is the client's identification, value is the name, id is the consultation, and cdgimnasio is set too.

A client can have several open consultations. I order by ConsultationDate descending, pull the rows into memory, then group by ClientID and take the first of each group. That gives the latest pending consultation per client and avoids relying on how a GroupBy would translate to SQL. The edge cases are ties on ConsultationDate, which leave the chosen consultation undefined, and a missing client row, which gives a null value. A test should cover a client with two pending consultations on different dates and check that the newer one is returned. It should also check that consultations not in edit mode, or belonging to another professional or gym, are excluded. The caller that shows this list still needs a look.